The match-type checks across the menu and game scripts disagree about what the modes are called. Different scripts compare against NORMAL, FIGHT, CAMPAIGN, SINGLE_PLAY or MISSION_SURVIVAL, and some read the enum from MenusSceneManager while others read it from MatchManager. As a result, the drag area, backgrounds, tutorial, high score, like button and stars do not reliably act as they should in the arcade match. I want every arcade-specific behaviour, including the drag area's per-enemy swipe axes, tied to one arcade match type. The default match type should be arcade too, so the game starts and plays consistently.

Right now the drag area makes all its decisions by comparing MenusSceneManager.matchType against MatchManager.MatchType.NORMAL. When a swipe starts, the type is NORMAL and enemyIndex is 6 or above, it keeps the swipe in either axis. For indices 1 to 5 it accepts only Left and Right. The movement code branches the same way. The end-of-swipe logic maps Up, Right, Down and Left to sides 0 to 3 only under NORMAL, and other match types report only vertical ends. The rest of the project uses several names, with only two checks comparing against ARCADE, and the default matchType is FIGHT. The NORMAL checks probably never match the mode players actually pick, so the per-enemy axis rules never take effect in the intended match.

I'm settling on MatchManager.MatchType.ARCADE as the single name and replacing NORMAL at each of the five comparisons in this file. I'm doing the same for the scattered FIGHT, CAMPAIGN, SINGLE_PLAY and MISSION_SURVIVAL checks elsewhere, and for the MenusSceneManager.MatchType references. One alternative is to add aliases or keep several near-identical enum members, but that keeps the ambiguity that caused the mismatch. The comments in this file still say NORMAL and "Non-NORMAL", so they need rewording so they don't mislead. I also still need to check that ENDURANCE remains a distinct member, since the vertical-only branch depends on it.

The edge cases are the boundaries. Index 0 in arcade changes no axis, 1 through 5 are horizontal only, and 6 and up allow both axes. With the default enemyIndex of 6 and the new default of arcade, a fresh session should allow both axes. A test should drive arcade swipes at indices 0, 3 and 6 and assert which axes move. It should also check the side numbers reported for each direction, and confirm that a non-arcade match reports only vertical ends.